The Android client no longer builds against the updated client library. That library now uses different names and signatures for chat session types and list items. This activity has to compile again and still open the group chat correctly after a group is created. Its recipient list must still show both phone-book contacts and cached users.

Right now, after the group is created, this activity starts Chat with the group ID and passes Chat.ExtraChatType set to ChatGroupTypeFilter.CounselingGroup. The library has moved to a UidType enum, and other screens now pass (int)UidType.GroupChat, so I'll pass the same value under Chat.ExtraSessionType, cast to int. I'm inferring that Chat reads the type as an int under that key; I should confirm that in Chat itself. I'll check this in the test run: creating a group should open its group chat.

The recipient projection also fails to build. Its lambda returns a PhoneBookContact on one branch and a UserItem on the other, and no common type can be inferred. Casting the first return to IFlexible fixes that, and ToList<IFlexible> stays as it is. The UserItem constructor now takes a second boolean, and the search screen passes false, so I'll do the same here. I'm assuming false means the item is not selected or selectable, but I still need to look at what it controls. A test should check that phone-type vouchers become contacts and every other recipient becomes a UserItem.